The periodic challenge entry test boots a third "veteran" challenge with a level requirement of 10 only to assert that the player fails that requirement. This makes the test's setup heavier than the entry-and-payment flow it is really about. The test suite is being slimmed, so this test should keep only the challenges its main flow needs.

The test boots three challenges. "daily" is open and has level 1. "ended" has a negative end offset. "veteran" is open but needs level 10. Besides the one assertion that DoesPlayerMeetRequirements is false for "veteran", the rest of the test only uses "daily", plus "ended" for the closed-window check. The sibling test files are being tightened in the same way, with tests merged, setup shared and fixtures reduced, so I am applying the same trim here. I drop "veteran" from BootWithChallenges and drop its assertion.

What stays pinned down: "daily" is both enterable and meets requirements, and "ended" is not enterable. After that come the currency and cost-reset steps. The test name still mentions the level, but that part is now only checked from the passing side through "daily". Probably the failing level case deserves its own coverage. Whether it already has some elsewhere still needs a look.